Claim Input's GST box asks GetGstPercent.aspx for the rate that applies on the claim's date, and the date it sends can include a time of day. When that date falls on the last day of a GST rate's range, for example 31/12/2024 14:30 for a range ending 31 December 2024, the rate does not come back. The user then gets no GST for a claim dated inside the range. Any time on a range's last day should return that range's rate, just as earlier days in the range do.

The page reads the `datetime` query value, in day/month/year form with a time, and looks for the GST entry whose StartDate and EndDate cover it. It then writes the match as a small JSON list of Text/Value pairs. A GstEntity stores its EndDate as a date with no time, so it is probably midnight. If the lookup compares the full timestamp against EndDate with an inclusive check, then 14:30 on 31/12/2024 counts as later than the end and the range is skipped. The first day of a range is not affected, because a time after midnight still passes the start check. Only the last day breaks.

I would compare on the date part of the requested value, dropping the time before the range check, either where the page parses it or where the handler does the lookup. I still need to check which of those two owns the comparison. I could instead push EndDate to the end of its day when a rate is saved, but that changes stored data and anything else that reads the ranges, and entries that already exist would stay wrong. Truncating the request's date keeps the ranges as HR enters them. I also want to check that the parse keeps the day-first format, so that 31/12 is not read as month 31.

The test should cover the real path. It saves a 2024-wide rate of 0.09 through GstHandler as admin. It builds an HttpContext with a session and a sign-in token, sets the page's credential, request and response fields by reflection, and runs Page_Load with `datetime=31/12/2024 14:30`. It then asserts that the written output is exactly `[{"Text":"0.09","Value":"0.09"}]`. That ties the fix to the page's output, not just to the handler.